In a race, three parts of the level still don't behave as the player expects. First, force zones (the persistent accelerate zone, i.e. the terrain N2O, and the gravity zone) should push the host's craft: forward well past its top speed while the zone lasts, or downward, with the push fading once the zone ends. Second, weather sections should stop their own weather's particles while the watched host is inside and let them resume on leaving, with the other weathers unaffected. Third, prop boxes should stand at the level's prop points from the start, give a prop when driven into, and reappear at the same point five seconds later. Each of these needs in-race test coverage.

The in-race test class already has the helpers I need: StartRace, Drive, Host, CarCollider, a reflective Field accessor, NoException and TestGame.Quit. The three behaviours are gameplay features, and each can be observed through the host's craft or the managers. I will write one fact per feature. Each fact ends with the same NoException and Quit pair as the existing tests, so that a swallowed exception inside the game loop still fails the test.

For force zones, ZoneObjectManager keeps its templates in a private list, mTemplates. I will find the AcceleratePersist and GravityPersist templates there and create instances for the host's player id, the way the manager would start them. I then drive the instances by hand with Initialize and Terminate. Measuring the speed along the heading is clearer than taking the velocity's magnitude, so I project GetVelocity onto GetRotation times forward. First I drive for four seconds until the craft settles at GetCurSpeed within about one unit. The accelerate zone must then lift that projection above 1.2 times top speed, and after Terminate the craft must fall back to top speed. The gravity zone must drive vertical velocity below -5 within half a second and let it return to about zero. If the zone's force is applied as a one-off impulse instead of continuously, or if the zone never clears itself on Terminate, these bounds catch it. The 1.2 factor and the -5 threshold are loose on purpose so that frame timing doesn't make the test flaky.

For weather, WeatherManager's mWeathers should all report IsStart at scene start. Each weather holds mEffects, and each effect has an mGameObject. The test prefabs probably carry no particle emitter, so I add a ParticleEmitter to the snow and leaf effects myself. That lets me check that the weather code sets the emitter's values and not just something it cached. After one second of driving, snow's localVelocity.y should be about -4, and the effect should sit within 30 units of the main camera, which shows it follows the camera. Next I build a TWeaSnow1 section: a GameObject with a TagObjectBehaviour initialised from TagObjectManager. I fire OnTriggerEnter with the car's BoxCollider. Snow's emit must then go false while the leaf emitter keeps emitting, and after OnTriggerExit snow must emit again. The edge case here is that only the matching weather stops, so checking the leaf emitter matters.

For prop boxes, PropBoxManager maps slot indices to scene-object ids through GetSOID. Slots 0 and 1 must both resolve to live scene objects, and slot 0's actor must sit at (150, 0, 150), which I expect is the test level's first prop point; that needs a look at the level data. The host's mStoreProps starts out null. Entering the box's SceneObjectBehaviour trigger must set mStoreProps, reset slot 0's id to 0 and destroy the actor. Unity's overloaded bool makes Assert.False(box.GetActor()) a fair check for a destroyed object. After five more seconds, slot 0 must resolve to a new object at the same position. That pins down both the delay and the reuse of the point.

Other files will probably need work for these facts to pass. The zone force application, the weather camera-following and section toggling, and the prop box spawn and respawn timer may all be incomplete right now. The test level probably also needs prop points and a TWeaSnow1 tag object. I will check each of those against the managers as I make the tests pass, rather than assume they already exist.